Saving a PDF document whose page collection has not been created yet, or loading optional content properties in that state, fails with a null reference error. These operations should simply skip the page work when there are no pages, so such documents can still be saved and loaded.

Two places iterate over the `pages` collection without checking it. In `Save`, the first thing done is a loop that calls `ClearDirectory` on every page. In the code that builds `PdfOptionalContentProperties` from the dictionary, a loop fetches each page's `Resources` dictionary. Both read `pages.Count` directly. When `pages` is null, which probably happens when the page tree was never loaded or created, both loops throw before any useful work happens.

The smallest fix is to fold a null check into each loop condition, so that a null `pages` behaves like an empty one and the rest of the method still runs. I prefer this to forcing the page collection to be created, because that could load or build pages as a side effect of saving. Other uses of `pages` in this file probably need the same review. Tests should save a document whose `pages` is null and load optional content in that state, checking that neither throws. They should also check that documents with pages still get `ClearDirectory` called and their resources scanned.